The age-pack tiles on the MainUI pack-choose panel show an image, bar and info text, but pressing one does nothing. Each tile should fetch its pack's bundle and open the matching age-group scene in Calroria mode, so players can actually reach the minigames.

The loop over the packs under Canvas/Calroria/m_packChoosePanel/AgePacks builds each tile with an Image and Button, plus a Bar image and an InfoTxt text. Nothing attaches behaviour to the button, so a tile is only decoration. The other file now provides a helper, AgePack(path, pack), that adds a PuzzleScreenModule to the tile and wires it up. That wiring covers the bundle name, the target scene, the Calroria Vuforia database, the game mode, and the click listener. All I need here is to call it from the same loop, using the tile path and the pack name.

Calling the helper inside the loop keeps every tile configured the same way. The helper parses the pack name into AssetBundleName (lowercased) and Scenes enums, so a pack name with no matching entry probably throws. A test should click a tile and check that its module carries the right bundle and scene, and that the listener fires OnClicked.